The fatal-hit label in UIFatal is supposed to shrink as the hit monster is farther from the player, but today it stays near its largest size whatever the distance. The size should follow the monster's real distance from the player in the world.

At present, UIFatal's update reads the monster's blood-bar position in 3D. It converts that point from the main camera to the UI camera with CommonFunctions.ConvertCamPosition. Only then does it take the distance to mPlayerPosition. The scale is -0.05 × distance + 1.5, clamped at 1.5 from above. The distance is therefore taken between a UI-space point and a player position that is probably in world space. The existing comment admits the result keeps the scale near 1.5 unless UI coordinates grow large, so distance has almost no effect.

The fix is to measure the distance before the conversion, on the world position. The converted position is still needed afterwards to place the label. I prefer this to converting mPlayerPosition into UI space as well, because the slope of 0.05 per unit only makes sense for world units. The clamp branches stay as they are. A test should check that a monster near the player shows a larger scale than one far away. Where mPlayerPosition is set probably needs a look, to confirm it holds world coordinates.